Several scripts carry casts that do nothing, such as `as LoaderIcon` on a generic `FindObjectOfType<LoaderIcon>()` result or `(float)` on values that are already floats. They add noise and hide what the code means. Remove them without changing behaviour.

In the Enter-key handling of RegisterMenu, I call the generic `FindObjectOfType<LoaderIcon>()` and `FindObjectOfType<DefaultDeckSelection>()`. Both already return the requested type, so the trailing `as LoaderIcon` and `as DefaultDeckSelection` never change anything. An `as` on a value of the same static type cannot fail. The null checks that block a double registration while a loader or the deck dialog is open behave the same without it. Dropping the cast is enough. I won't swap to a non-generic lookup, because the generic form is the one that makes the cast redundant.

The same cleanup belongs in the other places with these leftovers. That includes the MainMenuManager lookup, `(float)0.85` becoming `0.85f`, and the `Mathf.PI` cast. It also covers the EnemyTab casts on `enemyTabs[slot]`, the `birdTexts[i]` string cast and the KeyValuePair key and value casts. The removed `(int)` on `card.id` also belongs here. Dropping the EnemyTab cast only compiles if that collection is already typed that way, so the compiler checks that. No new tests are needed. Existing behaviour should hold, for example that Enter is ignored while a LoaderIcon is present.